When a bake has a sample set that contains no frames, the timing step times zero frames and then divides each total by zero, so the per-frame costs come out wrong. An empty sample set should be timed the same way as having no samples at all.

Right now the frame count is picked only on whether samples is null: if it exists, cnt is the smaller of samples.Frames and 120, otherwise 30. An empty sample set is not null, so cnt becomes 0. TimeFrames probably runs no frames, and then SkinMs, ArmMs, TuckMs and the other per-frame values are divided by zero. Depending on the total's type, that either throws or gives NaN or infinity. The comment above already promises 30 frames when there are no samples, and an empty set should fall under that rule.

I could clamp cnt to at least 1, but then TimeFrames would still get an empty sample set with a count that does not match it. A cleaner fix is to turn a set with zero frames into null first. That one value then sets cnt and is also passed to TimeFrames, so both agree on the no-samples path. A test should check that a bake with a zero-frame sample set gives finite per-frame timings and takes the 30-frame route.